Removing an action name that is not in the action properties map currently throws instead of being a harmless no-op. Removing a missing name should return null and post no key-sequence event. A removal made through the map's generic object-keyed remove should behave like the typed one: lowercase the name and post the same event.

Right now `remove(string name)` lowercases the name and calls `base.remove`. Then it calls `getKeySequence()` on the result without checking it. When the name is absent, that result is null, so the method throws, which is what the existing comment admits. I'll guard the call so a null result leaves the key sequence null. Then the `keySequence != null` check skips posting the removal event, and the method just returns null. The comment also needs updating to say so.

There is a second gap. The class overrides `put(object, object)` to route through the typed `put`, but it doesn't override `remove(object)`. A caller using the base signature would skip the lowercasing and the removal event. I'll add a matching override that casts to string and delegates to the typed remove. Tests should cover two cases. Removing an unknown name should return null with no event. Removing a known name through the object overload should lowercase the key and post the removal event carrying the extra argument 1.